The test scene builder for the game does not match how the real game starts up. Network reachability is left unverified, so shop purchases in tests behave as if offline unless each test fakes connectivity first. Every hat icon's "Selected" mark also starts visible, so tests cannot tell which hat is actually selected. The test fixture should start the way the game does: connected, with selection marks hidden until the shop turns one on.

Right now GameScene adds an InternetReachabilityVerifier with its default status. Shop tests then have to call Connected(true) before something like OnClickBuyPack3, or the flow treats the device as offline. I'd rather have the fixture start with status set to NetVerified. Then the connected case is the default, and tests only call Connected(false) when they want the CheckConnection popup. The remove-ads test needs that explicit Connected(false) just before OnClickRemoveAds, and the buy-pack test can drop its Connected(true).

The hat icons have a similar problem. Each Shop_Hat gets its selectedMark from the "Selected" child, and that child starts active. So every icon looks selected, and the check on hat_crown's mark proves nothing. I'll deactivate the mark as soon as it's assigned, so Shop_Hats has to switch on only the current one. The hats test should then assert that hat_crown's mark is active and hat_pirate's is not.